Signing up to the mailing list fails or garbles the address when it contains a double quote or a non-ASCII letter, such as a quoted local part or "jürgen". Such addresses should reach the list exactly as the user typed them, so these users can subscribe too.

Right now the MailChimp request body comes from m_DATAFORMAT, which drops the raw address between literal quotes. A double quote in the address therefore ends the JSON string early and breaks the body. The body is then encoded with Encoding.ASCII, which replaces "ü" with a question mark, so the member that gets stored is not the one the user typed. I could escape quotes and backslashes by hand, but that misses control characters and other cases. Instead, the format takes an already quoted value, and JsonConvert.ToString produces that value: it adds the surrounding quotes and does the escaping. I switch the encoding to UTF8 so non-ASCII letters survive intact.

The test subscribes "\"parent\"@example.com" and "jürgen@example.com" one after the other and waits for "Done" each time. It then checks that the list holds all three members in order, exactly as typed, and that no exceptions were raised.